The squad slot handling in TroopSelection toggles each squad's visibility through redundant property chains such as squad3.transform.gameObject.transform.gameObject. Trooper, SpecialAttackHandler and SkillHandler have the same kind of clutter. It makes the code harder to read and hides what is actually being enabled or disabled. The goal is shorter, direct access to each squad's GameObject when activating or deactivating it. Slot selection order, skill reset and unselect behaviour must stay exactly the same.

When a unit is picked, TroopSelection fills the first free squad slot. If two slots are already taken it fills the third and calls CloseUnitSelection. If only slot 1 is filled, slot 2 comes next even when slot 3 is empty. Otherwise slot 1 is filled. The three unselect methods reset the skill to "none", reopen unit selection, call UnselectSquad and deactivate the squad. Every activation and deactivation goes through squadN.transform.gameObject, and one branch chains transform.gameObject twice. For any Component, gameObject already returns the owning object, and a transform's gameObject is that same object. So the chains are noise: each ends at the same GameObject as squadN.gameObject.

I plan to replace each chain with squadN.gameObject.SetActive. This assumes squad1–3 are Component references, which seems probable since they expose UnselectSquad and SpecialAttackHandler uses a damage field on its own squad references. I'm not reusing the transform path because it adds a hop without changing the target. The related cleanups are the same idea. Trooper drops .gameObject before GetComponent. SpecialAttackHandler reads damage directly and uses target.position. SkillHandler uses transform.parent.localScale, with Vector3.one when a skill is used.

No branch conditions, flag assignments, return values or the order of calls should change. I'll read each branch again to confirm that only the property chain differs. A test should pin down the fill order for every combination of slots: both remaining, slot 1 only filled, and each pair filled. It should also check that each unselect method leaves its squad inactive with its flag cleared.